Reading the recent-documents config code is harder than it needs to be because of pointless casts. `Read()` already returns `AppRecentDocumentConfigModel`, yet its result and a freshly built model are cast to that same type with `as`. The redundant casts should go, with behaviour unchanged.

`Read()` is declared to return `AppRecentDocumentConfigModel`. Two places cast a value to the type it already has. One is the merge step, which rereads the registry right before merging so that entries saved by another instance are kept, and then applies `as AppRecentDocumentConfigModel` to the result of `Read()`. The other is inside `Read()` itself, where the object initializer builds a new `AppRecentDocumentConfigModel` with an empty `RecentDocuments` list and then casts it with `as` as well. An `as` to the static type never changes the value. It does make a reader wonder whether `qc` could be null from a failed conversion, which it cannot be for that reason.

So I'm dropping both casts and letting `var` infer the declared type. The inferred type of `qc` and `qxc` stays `AppRecentDocumentConfigModel`, so the Union/GroupBy merge and the registry read keep their current behaviour. Callers need no changes, since the signature of `Read()` is untouched. No new test is needed beyond checking that any existing recent-document merge tests still pass, including the one where a repeated path moves to the top.